The save editor has no labels yet for item types, items, officer IDs, ranks or races, so these fields cannot be shown readably in the main window's lists and combo boxes. Each value should show its Chinese name when one is known and plain numbers otherwise, so users can still pick any valid value.

The main form fills its combo boxes by casting loop indices to enum types. It casts 1 through ReadData.ARM_COUNT to Arm, 0 through RANK_COUNT − 1 to Rank, and 0 through RACE_LEN − 1 to Race. Item data read from the save also needs a type and a name to display. Apart from the unit enums already in this file, none of these types exist. I am adding them to the same namespace. An enum's ToString returns the member name when the value is defined and the number when it is not. Because of that, a partly filled or even empty enum such as Name, Rank or Race still gives every index a display and never fails. A string array indexed by value would need the full list up front and would break on out-of-range indices.

ItemType starts at 1. The five weapon kinds come first, in the order sword, fan, blade, spear, bow, followed by horse, tool, tally, formation book, forging book and consumable. Code that tells weapons apart from other items probably depends on this ordering. For Item I only know three IDs: 238, 248 and 284. Tests should check that the rank and race combo boxes hold RANK_COUNT and RACE_LEN entries shown as numbers. They should also check that a known item ID shows its name while an unknown one shows its number.